Parser error recovery in Infragistics.Documents.Parsing misbehaves in two cases. When the first child carrying included content is not at index 0, the child rebuilt with expected-symbol errors overwrites child 0 instead of its own slot, which corrupts the syntax tree. Separately, recovery at end of stream can fail when there are no recovered top-level nodes. Both cases should produce a correct tree.

In the checkFirstChildOnly branch, the loop walks the children and stops at the first one whose HasIncludedNodesInTree is true. AttachErrorsForExpectedSymbol then rebuilds that child with errors, but ReplaceNode is always called with index 0. The existing comment even admits the mismatch. So when the match sits at a later index, the errored node replaces child 0, and the real child stays without its errors. The tree ends up with a duplicated or misplaced child and a wrong original. My fix is to record the loop index next to matchingChild and replace at that index. I prefer this over re-searching for the child afterward, because the loop already knows the position. One edge case: if no child has included nodes, the loop runs to the end and matchingChild is the last child, so the index also has to be the last one. Tracking i on every iteration keeps the two in step.

In the end-of-stream recovery, topNodes[topNodes.Count - 1] is read without any check. An empty list would throw there. If nothing was recovered, the end-of-stream terminal still needs to be appended, so I add a Count == 0 guard that short-circuits the check. Tests should cover an error where the first child with content is at index 1 or later, confirming child 0 is untouched and the errors land on the right child. They should also cover end of stream with no recovered top nodes, confirming that exactly one end-of-stream node is produced and nothing throws.